After an OK (information) popup has been dismissed, a later Yes/No popup on the same page never reports its Yes. The command name, argument and result are lost, so confirmations such as "Delete 42" do nothing. Pressing Yes should always post back and report its result.

In the popup's setup, the width is chosen and then a Select Case on enumButton decides which buttons appear and what they say. For the information popup, btnResult1 is probably given an OnClientClick that hides the dialog on the client instead of posting back. Nothing clears that setting, and the value probably persists across postbacks, so when the same control later serves as the Yes button it still only hides the dialog, and Yes is never reported. The fix is to reset btnResult1.OnClientClick to an empty string before the button-type Select Case. Each popup type then starts from a clean state, and only the information branch sets it again. I prefer this to clearing it in every other branch, which would be easy to forget when a new button type is added.

A regression test should reproduce the exact sequence. Show an OK popup with InfoShield and press btnResult1. Then show a YesNo popup with QuestionShield, command Delete and argument 42, and press btnResult1. The test should assert that "CommandName=Delete; CommandArgument=42; Result=Yes" is reported. That fixes both the postback and the arguments that go with it.